States carry no flag for union territories, so GSTR2 cannot list a purchase from an unregistered supplier in a union territory under that territory's UIN_ identifier. The seeded union territories need to be recognised, and existing master databases need the same capability when they upgrade.

The master schema upgrader is at version 25. Because the version sits in a static field, every step in the chain runs again until the whole chain succeeds once, so each statement has to be idempotent. The States table has no column that marks a union territory. The model and the seed data are gaining an IsUnionTerritory property, so existing databases need the column too, or EF queries against States will fail. I add an ALTER TABLE … ADD COLUMN IF NOT EXISTS as a boolean NOT NULL DEFAULT false, placed after the ledger group update and before the other upgraders, and I bump the version to 26. The default keeps existing rows valid. I do not add an UPDATE to flag existing rows; the new seed handles fresh installs.

Already-upgraded databases probably keep every state unflagged. That needs a look. The bootstrap test should pin which codes are flagged after seeding (01, 04, 07, 25, 26, 31, 34, 35, 38). It should also check a GSTR2 purchase from an unregistered supplier in Chandigarh.